The vector, allocator and ref-count helpers in Module1 take their arguments as pointers to std and RefCount types with short, meaningless names such as std.ey, std.nf, std.fq, RefCount.fh and RefCount.fk. Nothing in a signature says whether a pointer is a cell vector, a row-block vector, an allocator or the shared begin/end/capacity storage. That makes the code hard to review and easy to misuse with a wrong cast. Please give these types names that say what they hold, across every file that uses them. Behaviour, memory layout and element sizes must not change.

Today every helper here is typed in terms of opaque names. cce and ccf work on a std.ey that holds BasicExcelCell elements of 56 bytes. gdh and dlm work on a std.fq of 12-byte merged cells. gdi and dls work on a std.ex of 80-byte row blocks. cph frees ColInfo storage at 52 bytes per element. The release functions all end by casting the vector to std.nf and calling dke. cdf/cdg and cdj/cdk manage a shared block whose first Int32 counts its holders, on RefCount.fh and RefCount.fk. The code is correct as far as I can tell, but a reader has to work out from sizes and call sites what each letter pair means.

The cause is only naming, so the fix is only naming. I give each type a name for its role. std.ey becomes CellVector and std.fn becomes CellVectorVector. std.ex, std.fq and std.fu become RowBlockVector, MergedCellVector and ColInfoVector. std.ga, std.gf, std.eo and std.en become UInt16Vector, UInt32Vector, WideCharVector and CharVector. std.ft becomes XfrkVector and std.fp becomes WorksheetVector. The pair/base types lf, jx, jz, ks, lg become CellVectorPair, MergedCellVectorPair, RowBlockVectorPair, LargeStringVectorPair and CellVectorVectorPair. The allocators ja, iy, iz, jb, jc, jd, je, iu become BoundSheetAllocator, RowAllocator, ColInfoAllocator and so on. RefCount.fh and fk become Entry and Item. One thing to keep in mind: std.nf, which becomes CellVectorData, is the storage that dke resets for every vector kind, not only cell vectors. I keep every dke cast pointing at that one type so each call still resolves to the same overload.

I rename the type declarations themselves rather than adding C# using aliases or comments. Aliases are per file and would have to be repeated everywhere, while the old names would still show in declarations and in the compiler's errors. Comments would drift. One rename of the declaration gives a single source of truth, and the compiler then checks every use.

The edge I care about is that nothing observable moves. The pointer arithmetic, the +4/+8 offsets, the divisors 56, 12, 80, 52, 4 and 2, and the byte counts passed to dhl all stay as they are. So do the self == _Right short-circuit in dlm and dls, and the "holder count reaches zero" logic in cdf and cdj. cod still passes the vector's own address as its allocator; only the cast's name changes. The empty-body destroy helpers from dbm to dyf keep their empty bodies. Because the types are only used through pointers and raw offsets, renaming cannot change struct layout, provided the declarations keep their size and packing attributes. I still need to check that.

Other files must change in the same step or the build breaks. These include the allocate/deallocate helpers such as AllocateRefCountItems, DeallocateRows and ColInfoAllocatorFromVector. They also include the void-cast helpers dur and dva, the identity helpers dks through dmt, and the char helpers dwh, dwi, dwo and dwr. The declarations of the std and RefCount nested types need renaming too. I also have to grep for any leftover two-letter references, such as std.hw, that I am not renaming now, so a partial rename does not leave mismatched overloads.

For tests, the first check is that the whole project compiles with no old names left. Beyond that, I want the existing behaviour pinned. Copying a CellVector, a MergedCellVector or a RowBlockVector should produce the same element count and contents. Copy-assigning onto itself should return self untouched. Releasing a vector should zero it through dke. The ref-count copy and release pair should free the block only when the last holder goes away. Size assertions on the renamed types would confirm their layouts match the previous ones.